On the TSA rules bulk action page, the Activate perspective lists the rules that are already switched on, and Deactivate lists the ones that are already off. Users can't pick the rules they actually want to act on. Activate should offer the inactive rules, and Deactivate should offer the active ones, the way the provider bulk action already behaves.

Right now, when the controller builds the initial search, it sets InitialSearchParameters.State from Model.CurrentPerspective. Activate gets BaseStateDataContract.On and Deactivate gets Off. That is backwards. The comment above it says the same wrong thing, that Activate and Delete search for On and Deactivate for Off. So the fix is to swap those two values: Activate searches for Off and Deactivate for On. The comment has to change with it, so it should say Activate looks for Off and Deactivate and Delete look for On. I'm not touching the Delete branch, and any other perspective still leaves State unset. A sibling controller has the same inversion in its queryPrms.State mapping using Active, Inactive and Deactivate, so it needs the matching swap. Changing only one copy would leave the two paths disagreeing.

A test should create one active rule and one inactive rule. Posting the Activate perspective should list only the inactive one, and posting Deactivate should list only the active one.